The authority enum only knows four levels, so role and account names that other parts of the console use, such as guest, observer, operator, server or system administrator, full access, or a product-local versus LDAP account, have nothing to resolve to. Those names should map onto the existing levels, and built-in, user and product accounts should be identifiable, without changing how current authority values compare.

Authoritykind today defines Unknown, ReadOnly, PowerUser and Administrator, with Administrator fixed at 7. Role names coming from elsewhere (LDAP groups, other role vocabularies) have no matching member, so parsing or switching on them fails. Rather than add a translation table somewhere else, I will add alias members whose values equal the existing levels: NONE and Guest to Unknown, Observer, Operator and Normal to ReadOnly, ServerAdmin, MonitorOperate, Ope and Manage to PowerUser, and Admin, FullAccess and SystemAdmin to Administrator. Enum.Parse on any of these then yields the same value as the base level, and existing comparisons such as the Unknown default in LogOnUserInfo keep working. I also need separate values for account kinds: Builtin at 15, User at 16 and DPM at 32 for product (non-LDAP) accounts.

One caveat: once aliases share a value, ToString or Enum.GetName may return any of the duplicate names, so any code that displays or persists the name needs a look. The Caltetix.Dpm.Resources using looks unused here, so I am dropping it and will confirm the build. Tests should check that each alias parses to its base level, that Administrator stays 7, and that Builtin, User and DPM differ from the four levels.